The debug-command round trip has no test on the match host's side. A player's client can already send a cheat such as "SetMoney 500" to the master client, and that is covered. Nothing yet checks that the headless master, on receiving it, runs the cheat against the hero it spawned for that player and sends the console's reply back. I want a test that spawns the player's hero the way the host really does, sends the cheat, and checks both the hero's cash and the reply the player gets. Without it, the master half of this job can break unnoticed.

Today the room-job tests connect each client through `Connect<T>`. It sets the master address, turns off `AutoJoinLobby`, names the local player, adds the client to `clients` and connects. The existing cheat test stops at the player's side. It checks that what `DebugManager.RemoteCommand` raises reaches the master with the action set to `Cheat` and the arguments `"SetMoney", "500"`, and that an ally receives no `DebugCommands` event. Nothing checks what the master does with that event.

To cover the master I want the test to send exactly that payload, ID 80 with the arguments above, from a real client on channel 2 to `ReceiverGroup.MasterClient`. That matches the channel the game uses for debug traffic. The peers these tests create never set a channel count, so sending on channel 2 probably fails or gets dropped with the default. So `Connect` should set `loadBalancingPeer.ChannelCount` from the size of `NetworkManager.Channel`, taking it from the game's own enum rather than hard-coding a number. That keeps the test clients in step with what the real client opens, and it needs the `Assets._Controllable.BasicEntity` using for the types involved.

The harder part is having a hero for the cheat to act on. I could build a bare `Hero` by hand. The master, though, probably resolves the target by the hero ID through the entity registry, and the point of the test is that the host acts on the hero it spawned. So I'd rather go through `PlayerManager.instance.SpawnHeroForPlayer` with a `PlayerInfo` carrying the player's actor ID, hero ID 80, the West team and slot 0. That path reaches a lot of managers, so a helper sets up only what a spawn touches.

It turns off the minimap debug option and loads init data from an `initData.json` beside the test assembly, putting the previous file name back afterwards. It runs the Classic game-mode settings and adds the language, data-loader, data-package, entity, effect, skill and shop managers, plus `AstarPath`. It also needs a `MinimapScreener` with a fixed extent and a plane, because the entity quadtree takes the map's bounds from it. That object is built inactive, then activated and disabled so it doesn't try to render. The hero prefab needs `Seeker`, `lolAvoidance`, `EntityPath`, `Hero` with `EType.Hero`, and `HeroMasterController`. One frame has to run before the spawn table, a single point at the origin for the team, is assigned, so that the managers' startup has already happened. I'll need to check whether any manager reads a singleton that this setup leaves null.

The test itself creates a `DebugManager`, marks `HeadlessMasterClient.IsRunning` and creates a PVP all-pick room. It joins the player on the West team and waits until the player sees a `DebugCommands` event come back. Waiting on the reply rather than on a timeout keeps it deterministic.

It should pin down two things: that the hero's `Wallet.Cash` is 500, so the cheat really ran on that hero, and that the reply's action is `ConsoleLog` with the message `"moneySet"`. That message is probably a language key, which is why the language manager has to be present. Using `Single` on the player's events also checks that the master answers exactly once.